In the gradient fill editor, right-clicking a gradient stop selects it so the stop menu can act on it, but the dialog does not show that stop the way a left click does. The stop list does not name it and the position box does not hold its position. The user can see one stop in the controls while the menu works on another. A right-clicked stop should appear in the dialog exactly as a left-clicked one does.

In FillColorFrm's button mouse-up handler, a right click finds the stop's index in _colorButtons. If the index is at least 1, the handler sets _selectedIndex and focuses that button. The display probably updates from the focus change, but focus only fires when it actually moves, so the combo box and spin box can keep showing a stop other than _selectedIndex. I'd rather not lean on focus events. I'll call SetColorStop(False, _selectedIndex, position, color) directly, with the stop's own Gradient.Position and Gradient.Color. That should be the same path a left click uses, so the stop list and the position box both refresh. The Focus call stays for the keyboard. Index 0 is still excluded by the existing check, so that edge needs nothing. I still need to confirm that SetColorStop with False only refreshes the display and doesn't write back into the fill or reorder the stops.

The test builds a three-stop gradient (N = 3) at positions 0, 0.6 and 1 and opens the dialog through PlotHelpers.EditFill. Once the dialog is shown, it invokes ButtonMouseUp with a right-button MouseEventArgs on the middle stop, at _colorButtons index 2. It reads FirstComboBox.SelectedIndex + 1 and SecondSpinBox.Value, then closes the dialog with ThirdButton. It should pin down stop 2 listed and a position of 60.